The proxy collection that mirrors an observable source drifts out of step with it. Adding through the proxy leaves two copies in the proxy, because the source's own change event is mirrored back in. Items the source inserts at a given position show up at the end instead. Moving an item forward in the source leaves it one slot short of where it should be. Consumers bound to the proxy therefore see duplicates and a different order from the source. After any change from either side, the proxy should hold the same items, in the same order, as the source.

Right now `Source_CollectionChanged` handles an `Add` by appending a new backing item for each entry in `NewItems`. It ignores `NewStartingIndex`, so a source insert in the middle lands at the end of `Backing`. The `Move` branch first inserts the moved item at `NewStartingIndex` and then removes it from the old slot. When moving backward that works, because the comment's offset on the removal covers the shift. When moving forward, say from 2 to 5, taking out index 2 afterwards pulls everything down by one, so the item ends up at 4.

The proxy's own mutators have the opposite problem. `Add` puts the caller's item into `Backing` and then calls `AddHandler`, which updates the source. The source then raises `Add`, and the handler appends a second wrapper created by `CreateBackingItem`. `Insert`, `Remove` and `RemoveAt` have the same loop, so the source's echo probably applies the change to `Backing` a second time.

One option is to stop touching `Backing` in the mutators and let the source event do the work. I'm rejecting that because it would swap the caller's object for a freshly created wrapper. In `Add`, the `BackingItem_PropertyChanged` subscription is attached to the caller's object, so it would sit on an item that never reaches `Backing`. I'll keep the proxy's direct update and silence the echo instead. A small helper will unhook `Source_CollectionChanged` while the handler runs, and re-hook it in a `finally` so a throwing handler can't leave the proxy permanently deaf. `Add`, `Insert`, `Remove` and `RemoveAt` all route their handler calls through it. For forward moves I'll insert one slot further along, at `NewStartingIndex + 1`, before removing the old entry. Backward moves keep their existing removal offset. For source adds I'll insert at `NewStartingIndex` and advance the index for each item. If the index is negative, meaning it isn't reported, I'll fall back to appending.

Tests should cover several cases. Adding, inserting and removing through the proxy should change its count by exactly one and keep the order equal to the source's. A source insert in the middle should appear at that index, and a multi-item add should keep the items in order. Moves in both directions, including to adjacent slots, should match the source. After a handler throws, source events should still be mirrored. `Clear` also needs a look to see whether it has the same echo.